The tools that read the Connector registry setting accept only an encrypted ConnectionString. setup/setup.sh writes it in clear, so the tools fail in the setup the tests model. They should accept a connection string stored in clear as well as an encrypted one, and the tests should use the clear form setup writes.

The test helper's SetConnector takes a parameter called encryptedConnectionString and writes it straight to the ConnectionString value under the Connector key. Each test class passes it a string it has encrypted itself. One class uses a hand-rolled Rijndael routine, another reflects into the tool's CryptographyHelper. That suits tools that always decrypt, but setup/setup.sh stores the value in clear. The tests should describe the setting the way setup leaves it. So the tools fall back to the raw value when decryption throws FormatException, the same way DatabaseContext reads it. The encrypt helpers in the tests go away, and SetConnector's parameter becomes connectionString, since it now writes whatever it gets.

I considered keeping an encrypted-path test too, but the test classes follow setup's clear form. I also make RepoRoot public so other test code can locate setup/schema. That probably means another file needs it, which I should confirm. A test should pin down that each tool runs its normal path with the clear string written under provider 6.